The ECR settings controls call OleDatabase.GetDataTable with a bare query number, 23, in their Download and Upload paths. Nobody can tell which query that is or find every place that uses it. Each call site should name the ECR settings query, and behaviour should stay exactly as it is now.

In this control, Download and Upload both call OleDatabase.GetDataTable(23, permitData.QueryID) and store the result in CommPara. Download checks for rows and asks for confirmation through Msgbox.ShowYesNo(111166). Upload checks for rows and continues inside a try. The literal 23 means nothing to the reader. The same 23 is repeated in sibling controls, and another control uses 0x21 and 0x16 for grid layouts. I'm swapping 23 for a named QueryKeys.EcrSetting entry that must still resolve to 23. I'm making the same swap in the other controls that fetch the ECR setting table, so the whole lookup reads the same way everywhere.

The second argument, permitData.QueryID, stays as it is. The row-count checks, the confirmation prompt and the message number also stay as they are. The only risk is that the named key doesn't equal 23, or that its type doesn't fit the GetDataTable overload that takes a query ID. A test should confirm QueryKeys.EcrSetting equals 23. It should also check that Download and Upload still load the same table for a given QueryID.